The profile view's clickable elements each reach straight into the lobby UI singleton from inline lambdas to open their popups. This covers trading cards in two places, favorite characters on loaded profiles, favorite cutscenes, and anthology achievements. The popup logic is scattered and duplicated, and it is tied to one global UI object. A favorite cutscene with no matching entry also passes null straight into its popup. Each click should go through the profile item's own handling, so the behavior lives in one place per kind of element. A missing cutscene entry should do nothing instead of opening a popup with null.

Right now every button this profile item builds, except the not-loaded character favorite, gets a lambda that calls `LobbyUserInterface.Instance` directly. Trading-card presses call `GetPopupCardInfo().SetCardInfo(id, profileData.IsLoaded, true)`, and the same expression is written twice: once in the earlier card loop and once where cards are instantiated from `cardItem`. On a loaded profile, favorite characters call `ShowPopupProfileFavoriteChars(charSprite, profileData.Nickname)`. Favorite cutscenes call `ShowPopupProfileFavoriteCutscene` with different argument sets for the loaded and not-loaded cases. Achievements call `GetPopupAnthologyAchievementInfo().SetAchievementInfo(achievementId)`. The component knows the concrete popup API for every element, and the duplicated card lambda can drift.

The cutscene case is the one with a real defect. `profileData.GetCutsceneEntries().Find(x => x.RecordId.Equals(uniqueId))` returns null when nothing matches. The existing comment says that null "is passed to the popup as is". I don't want a popup opened with no record behind it.

My plan is to give each element type its own handler on this component and have each listener call only that handler. Cards call a card-click handler with `id`. Loaded-profile character favorites call a hint handler with `charSprite.name`. The not-loaded cutscene branch calls a view method with the found `cutscene` record. The loaded cutscene branch calls an anthology popup method with the env string `str`. Achievements call an achievement handler with `achievementId`. The not-loaded character branch already uses a method group, `ShowCharactersPage`, so it stays as is. I could have pulled the duplicated card expression into a local helper and left the other calls inline, but that keeps the singleton coupling everywhere else and doesn't fix the null cutscene. Named handlers fix both and give one place to change what a click does. I prefer small, explicit methods over one generic dispatcher because the arguments differ per element (an id, a sprite name, a record, an env string).

Several edge cases need care. The not-loaded cutscene view method has to return early on a null record, and I'll reword the comment beside the `Find` to say it does nothing in that case. The card handler must still respect whether the profile is loaded. The old lambda read `profileData.IsLoaded` at click time, and the comment above the first card hunk says exactly that. So the new handler should read it the same way, or I need to update that comment so it doesn't lie. The character and cutscene lambdas capture `charSprite` and `str`. I need to confirm each is scoped per iteration so every button keeps its own value. For `str` I should check where it is declared, because it is assigned rather than declared on the line with `favoriteCutscenes[index]`. The old calls also passed `profileData.Nickname` and the sprite. Handlers that take only a name or env string will have to recover whatever else the popup needs, probably from `profileData` and the asset lookup.

The handler bodies themselves still need writing in the other part of this partial class. They may need to reach the same `LobbyUserInterface` popups internally, so I should check what each popup expects. Other callers of `ShowPopupProfileFavoriteChars` and `ShowPopupProfileFavoriteCutscene` need a look before anything about them changes.

Tests should pin down the following. Pressing a card in either location opens info for that card's own id, with the loaded flag current at click time. A character favorite on a loaded profile triggers the hint with that sprite's name. A cutscene favorite with no matching RecordId does nothing on a not-loaded profile. On a loaded profile, a cutscene favorite opens the popup for its own env string. An achievement press passes its own id. Each check should use at least two items so a captured loop variable would show up.